When a program is read back from the PLC and the device holds a different editor type from the one selected (say a ladder diagram while the instruction list editor is selected), the configurator opens the right editor, but the selected editor type does not change with it. If the user then edits the program and writes it back, the store file goes up under the old type. The next read then finds the wrong file or a stale one. After a read, the selected editor type should match the program that was loaded, so a read, edit and write cycle keeps working.

In the read path, once the type is known from the binary file, the code calls ChangeEditor(typeFromBinaryFile) and then CurrentEditor.ReadFromStoreFile. That swaps the editor that parses the file. The comment above the call says the type is also saved to settings, but saving probably happens only through the EditorType property, not through ChangeEditor. So EditorType keeps its old value. The write path chooses the store file type from EditorType, through the private GetPlcFileTypeFromEditorType. As a result, a ladder that was read while InstructionList was selected gets written back as an instruction list store file.

The fix is to assign EditorType = typeFromBinaryFile in place of calling ChangeEditor directly. The setter probably calls ChangeEditor and saves the setting, so one assignment makes the editor, the selected type and the settings agree. I could instead set a backing field next to the ChangeEditor call, but that would skip any change notification and whatever the setter persists. The property is the single place that should own this. One thing to watch: the existing test asserts Assert.Same(ladder, configurator.CurrentEditor) after the read. Going through the setter must still reuse the existing ladder editor rather than build a new one. That assertion keeps guarding it.

The test helper WriteAsync currently takes the store file type as a parameter. That is why it could not catch this bug: the caller always passed the correct type, whatever EditorType said. I'll remove the parameter and get the type the same way the write command does, by calling GetPlcFileTypeFromEditorType on the configurator through reflection with configurator.EditorType. This depends on the method keeping its name and being a non-public instance method. The helper's summary should say that the store file goes under the type of EditorType. The two existing callers just drop the argument.

The new part of the round-trip test continues after the ladder read that happened while InstructionList was selected. It asserts that EditorType is now Ladder. It then adds a contact and a coil on row 1, writes, and places a coil on row 2 that is never written. After reading again it checks that row 1 still has the coil and row 2 does not. That shows the second write reached the ladder's store file and that the read restores exactly what was written.